Importing a data file through a conversion format misbehaves in two ways. The last column of each line is never imported: a field mapped to that column stays empty even when the file holds a value for it. Saving the list of conversion formats also loses each format's database type, splitter character and header-line count, so every format comes back with zeros after a save. Both should work, since imports currently drop data and formats need reconfiguring after every save.

In the import loop, ExteriorFieldIndex is 1-based, with 0 meaning no source column, and the code reads vals[ExteriorFieldIndex - 1]. The guard, though, only lets the read happen while the index is strictly below vals.Length. That makes the final column, where the index equals vals.Length, unreachable, even though vals[Length - 1] is a valid element. The cause is an off-by-one in the upper bound, and the fix is to use <= vals.Length. The lower bound of > 0 stays, so 0 still means no column, and an index past the end is still skipped for short lines instead of throwing. A test should pin down a line with three values where a field mapped to index 3 receives the third value, and an index of 4 leaves the field untouched.

The save routine deletes ConvertDataMain and reinserts every format, but its insert string hardcodes 0,0,0 for db_type, splitterchar and headerlines. I want to format in item.Db_type, item.SplitterChar and item.HeaderLines instead. These are placed unquoted, so they are probably numeric; I need to confirm their types, since a char value would need quoting. ConvertDataItem rows are keyed by format id and are not touched here. The save button in the format editor is being changed to keep existing ids, so those rows stay attached. A test should save a format with non-zero settings, reload it, and get the same values back.